When a customization list is read from XML, only the repeated child item elements are picked up. Any other element the list holds for its own settings gets skipped. A list's own settings need to be read along with its items, so that they survive a save-and-reload round trip.

Right now ReadXml hands the reader to CstmzXmlLoopReader.ReadXmlGroup along with ChildXmlTag and ReadChildXml. Going by its arguments, that helper probably acts only on elements named ChildXmlTag and passes over everything else. The virtual ReadXmlElement hook, which by default does nothing, never seems to get a chance to see the list's own sibling elements. I want one loop that sends each element to the right place. I'll take a subtree of the list element, step into it, and call CstmzXmlLoopReader.ReadXmlElement with a private dispatcher. If the dispatcher sees the child tag, it opens a child subtree and calls ReadChildXml. Otherwise it calls the virtual ReadXmlElement, so subclasses can read their own settings the same way other types probably already do.

Wrapping every child in its own ReadSubtree means ReadChildXml cannot read past the end of its item, and the outer loop's position stays in step. I should check that ReadChildXml implementations expect to start on the child element itself, since they will be after the Read call. I also need to confirm how ReadXmlElement in the loop reader moves past each element. A test should read a list that mixes items with a non-child setting element, and check that the item count is right and that an overriding ReadXmlElement receives the setting. It should also cover an empty list element.